The SDO transmission classes hard-code the default server and client COB-ID bases in every constructor and IsTransmissionStart signature. Some use hex (0x580/0x600), others decimal (1408/1536). The default should be defined once so the CanOpen and EtherCAT classes can't drift apart, and so readers can see it is the same base.

Right now ServiceDataObjectBlockUploadEndTransmission, like its siblings, defaults serverCobId to 0x580 and clientCobId to 0x600 both in its constructor and in IsTransmissionStart. Most of the EtherCAT mailbox wrappers write the same values as 1408 and 1536. Nothing is wrong at runtime, since 0x580 is 1408 and 0x600 is 1536. But the mixed notation hides that these are the same SDO base identifiers, and anyone changing one place has to find every copy by hand.

I'll give these values names in a single const holder, CanOpenConstants.SdoServerCobId and SdoClientCobId, and point every default parameter at them. Optional parameter defaults have to be compile-time constants, so the holder must use const and not static readonly. Callers that pass explicit COB-IDs are unaffected, and default behaviour keeps the same numeric values. The remaining SDO classes that still carry literals need the same treatment. Existing tests that build transmissions with default COB-IDs should still pass. A small test asserting the constants equal 0x580 and 0x600 would pin the contract down.